The comment above the scanner step in a payment job test says that the console device has no camera permission to ask, so that part throws. That no longer matches how the app behaves, so the comment should say what really happens.

On the console device the camera permission is not granted. The app asks for it through its permission interaction and then does not scan. Readers of the test need an accurate account of why the call is wrapped in Record.ExceptionAsync.

The test calls StartScanning on IScanQrManager with ScanType.Payment inside Record.ExceptionAsync. It then feeds the payment code straight into HandleScanResult and expects a BancontactCardSelectionViewModel to be shown.

The comment says the permission cannot be asked on the console device and that this part throws. My understanding of the app's flow is different. The permission is requested through the app's permission interaction, and when it is not granted the app simply does not start scanning. The comment should say that, so nobody reads the wrapper as a promise that an exception happens.

I am changing only the comment. I am leaving the Record.ExceptionAsync wrapper in place, because it is harmless whether or not anything throws, and removing it would be a behaviour change to the test that I have not confirmed is safe.

No other code needs to change. The test's real assertions stay as they are: it reads the balance before, posts the shop payment, injects the scan result and checks that card selection is shown.